When saving something that the database rejects, for example a price list whose name already exists, the error dialog leaves out the plain explanation that the database layer gives, such as "Esa lista de precio ya existe!". The user sees only the raw driver message. Under Mono, that message also repeats the server's text several times. The dialog should show the caller's message, then the database layer's explanation when there is one and it adds something, and then each server error text exactly once. Users need a clear reason their save failed, not duplicated technical noise.

Today the Mensaje constructor takes the caller's text and appends ex.Message when it differs. That is all it adds. The BD_* classes put a human explanation of the failure in the exception's Source, and nothing reads it. I can't simply read ex.Source, because SqlException overrides it to return the provider's name. I also suspect the base getter fills the value in lazily with the name of the assembly that threw when nothing was set. So I'll read the private _source field of Exception through reflection. I should check that this field name holds on the runtimes we target. If the field is null or empty, or if it matches the name of an assembly loaded in the current AppDomain, I'll treat it as "no explanation". Anything else is a real sentence from a BD_* class. I'll append it after the message unless it equals the message, and a null ex gives nothing.

The second problem is repetition. The SqlException Message under Mono concatenates the server texts more than once. For a SqlException that has entries in Errors, I'll rebuild the detail from each SqlError.Message joined by newlines, so each text appears once. For any other exception, or a SqlException with an empty Errors collection, I keep ex.Message. The guard that decides whether to append anything still compares ex.Message with the caller's text, so that behaviour stays as it is. The doc comment on the class needs to mention the Source explanation as well.

The test should provoke a real duplicate price-list save and pin two things down. The captured dialog text must contain the "ya existe" explanation, and it must contain it only once, counted with a regex over the shown message. An exception with no explanation should still show just the message and the detail.